When a user cancels a credentials sign-in while it is still running, nothing visible happens: the cancel is ignored. The form does not come back, and when the slow sign-in finally answers, its result is still applied, and the credentials may be remembered. A cancel during sign-in should bring the login form back at once. Whatever the abandoned attempt later returns should be thrown away, so a sign-in the user walked away from cannot log them in or store their password.

Today `HandleCancel` in the credentials handler does nothing, on the assumption that nothing is pending between two inputs. But `HandleInput` calls `TryLogin`, which blocks on the controller's `Login`. While it waits, the user can cancel, and the cancel has no effect. When `TryLogin` returns, the handler carries on with the result as if nothing had happened. I want the cancel to re-request input right away and to mark the running attempt stale. A per-handler counter does this: `HandleInput` reads it before the attempt and compares it after `TryLogin`. A simple bool would be wrong if the user cancels, submits again and the old call returns late. The counter keeps each attempt apart. I also bail out early if `action.Authenticating` is already false when input is handled, which covers a cancel that lands before the attempt starts. The password is still cleared first.

The test has to hold the fake controller inside `Login`. I give `FakeControllerLoginApi` a `ManualResetEventSlim` that `Login` waits on. It starts set, so existing tests are unaffected. The test resets it, submits with RememberMe on, and waits until "Login" is recorded. It then cancels, checks that `Authenticating` is false, and releases the gate. Processing further should reach no new state, the last request should still be the same action, and storage should hold no credentials for the profile.